The SUNAPI driver sometimes fails to find the camera's RTSP port. This happens when the device's config reply uses CRLF or LF line endings. A line starting with a stray newline never matches the "Port" key. Running discovery or setup more than once also leaves the streams from the earlier run in place, so they pile up. Port parsing should work with any line ending, and each discovery should start from a clean stream list.

Right now onGotRTSPSetup and ParseRTSPConfig split the config text on '\r' only. With CRLF endings, every line after the first begins with '\n', so its key reads "\nPort" and the comparison with "Port" fails. The doc comment above onGotRTSPSetup even states this limit. I'll split on both '\r' and '\n' in both parsers. That produces empty entries between the two characters of a CRLF. The code right after the split does line.Split('='), and I still need to check that an empty line with no '=' doesn't break on kv[1] before the key is matched. Trimming the key would fix this one case, but splitting on both characters fixes every key at once.

The other problem is state. Discover() and the async setup path, which starts the RTSP GET with onGotRTSPSetup, never reset _streams. I'll clear it at the start of each, so calling either one again gives a fresh list rather than adding duplicates. Tests should cover CR, LF and CRLF inputs, each giving the same port, and two Discover() calls in a row giving the same stream count as one.